Any fighter that is given a target ends up aimed at whatever the player controls right now, not at the target it was actually given. A cop who fights the hero should keep on him: when the hero gets into a car the cop should go after that car, and when he gets out again the cop should go back after the hero. Targets that are not the player should stay what they were set to.

Right now CTargetHandler inside AI_Ctrl_TasksFightHandler does not really store its target. Setting any non-null value saves Player.CurrentObjectPlayerControl instead of the value, and the getter returns Player.CurrentObjectPlayerControl whenever something is stored. Following the player from the hero into a car and back falls out of this by accident. The price is that every fight ends up pointed at the player, whatever transform the caller passed in. I want the handler to keep the transform it is given, plus a flag that says whether that target stands for the player. I check this with CompareTag("Player") on the value being set, since both the hero and the car he drives carry that tag. If the flag is set, the getter keeps resolving to Player.CurrentObjectPlayerControl, so a seat change while the fight goes on is still followed. Otherwise it returns the stored transform. Setting null still clears the target.

The test I add in PeopleTests sets this up in a few steps. A cop is hurt by the hero with setDamage, and a GrandTur is spawned. The hero sits in it through PlayerController.I.VehicleControl.SitInVehicle. The test then checks that the cop is in FightingState and that his fightHandler.targetTF is the car's TF. Next the hero leaves through the VehicleSeatButton, pressed down and then released. The test checks that the cop is still fighting and that the target is Player.Info.TF again. That pins down the player-following case. The case where a target that is not the player keeps its stored transform may still need its own test.